The demo's main form has two create buttons, one for another main-form surface and one for the second form. No test checks that they work. I want coverage showing both open the right kind of surface, with the second form's app bar enabled and its custom rollup button showing.

StartTests currently checks only what the main form shows when it opens, such as the user key text box and the btnNewSurface image. Nothing clicks btnNewSurface or btnSecondForm, so a broken create path would go unnoticed. The FormTest base now has a Raise helper. It invokes a control's protected handler, OnClick by default, and then pumps messages, so the new test can press both buttons the same way the other tests do.

The test opens one DmoMainForm, raises both buttons, and then asserts that Surfaces holds four entries. I am inferring that opening the first form already yields two entries, so the new ones sit at indexes 2 and 3. I should confirm that count before relying on it. The assertions then check the wrapped form type at each index, plus AppBar.Enabled and Rollup.CustomButton on the AnotherForm surface. That pins down the set-up of the second form without touching the rollup behaviour, which the rollup tests cover.